When a pending bill that has several item details is reloaded into the invoice grid, every detail's amount lands in column 11, so only the last detail's amount is visible. Each detail's amount should go back into the column for its own serial, so the reloaded row matches what was entered.

In the pending-invoice load loop, a ticked bill with item details is painted pink and then walks its ItemDetail list. Each pass writes Amt__R_Amt into DataGridView2 column 11 and sets the tick in column 1. Because the column index is fixed, each pass overwrites the one before it. Only the last detail's amount survives, and the other amount columns stay empty, even though the details carry their own SrNo__R_SrNo. The comment above the loop already admits this.

I'll compute the column as 10 plus the serial converted to an integer, so serial 1 maps to column 11, serial 2 to 12, and so on. That needs no extra lookup. Setting the tick inside the loop is harmless, so it stays. There are edge cases to check. A serial that is null or not numeric makes Convert.ToInt32 throw or return 0, and 0 would write into column 10 and overwrite AmountPending. A serial beyond the grid's column count would go out of range. I still need to check how serials are assigned when details are saved. A test should load a bill with two or three details and assert that each amount sits in column 10 plus its serial, and that columns 9 and 10 are untouched.